Fetching an order's details crashes when the order has no invoice. Reading the invoice's created date and creator name throws a null reference instead of returning empty invoice fields. A missing order should also return a proper 404 "not found" response rather than failing.

The invoice projection already uses null-conditional access for most fields, such as IsCancel, AttachImagePaths and Discount. CreatedDate, though, reads invoice.CreatedDate directly, and CreatedName runs a UserRepo lookup filtered on invoice.CreatedBy. Both throw when invoice is null. I guard each one. CreatedDate falls back to default. CreatedName becomes null when there is no invoice, and the ternary means the repository query is skipped entirely, which avoids a pointless database call. A plain null-conditional would not be enough here, because the await and the lambda capture need the invoice to exist.

Separately, the order header query ends in FirstOrDefaultAsync, so dt can be null for an unknown order. The later code presumably dereferences dt, so I return _responseMessageService.ErrorMessage with _localizer["notfound"] and 404 right after the query. Tests should cover three cases: an order without an invoice, which should give a default CreatedDate and a null CreatedName; a nonexistent order id, which should return 404; and a normal order, which should be unchanged.